In the particle emitter, the number of particles to spawn is stored in a one-letter local, `q`. That makes the spawn loop harder to read than it should be. Give the variable a descriptive name so maintainers can follow the emission code at a glance. Behaviour must not change.

The emission code draws a random count by calling `numParticles.Lerp(rand.NextDouble())`, using `RandManager.rand`. It stores the result in `q` and runs a `for` loop up to `q`. Each pass builds random acceleration and velocity rotations from `accelAngle`, `accelMag` and `velAngle`. The name `q` says nothing about what it holds. I'll rename it to `particleCount` and keep it as an `int` local. The loop header becomes `i < particleCount`.

I'm choosing a plain rename over something like inlining the `Lerp` call into the loop condition. Inlining would re-roll the random count on every pass, which changes behaviour and uses up extra random numbers. The draw order from `rand` has to stay exactly the same. Nothing outside the method uses this local, so no other code needs to change. This is part of a wider naming cleanup, where an edge-building loop elsewhere renames `destination` to `source`. A test only needs to confirm that output is unchanged for a fixed seed.